The native interop declarations in Module1 (DeleteFileA, L_LocalFree, L_SaveBitmapA, L_LocalAlloc, WideCharToMultiByte, L_MemoryCopy, GetEnvironmentVariableW) cannot be bound at runtime. They name no native library, and they carry a method-implementation flag that conflicts with P/Invoke. Any code path reaching them, such as saving a bitmap or allocating and copying native memory, fails instead of calling into the LEADTOOLS native layer. These externs should resolve against the project's native library, the same way the other Module1 partial files are being updated, so that the managed wrappers work.

Each extern in this class has a DllImport attribute with an empty string as the library name. Each also has MethodImpl(MethodImplOptions.Unmanaged), plus Cdecl, SetLastError = true and SuppressUnmanagedCodeSecurity. An empty library name gives the loader nothing to resolve. MethodImplOptions.Unmanaged tells the runtime the body is native code inside the assembly, which contradicts a P/Invoke declaration. The likely result is a load or marshalling failure (type load, DllNotFound or similar) the first time one of these methods is called. The declarations compile, but none of them can actually run.

The other Module1 partial files are being moved to a single library name, "ltnative", and are dropping the Unmanaged flag at the same time. I'll do the same here so every part of the partial class binds the same way. Giving each method its own library would scatter the binding decision. Keeping the Unmanaged flag and trying to supply bodies some other way would not fit the rest of the class, where these are all plain cdecl exports. The attributes I keep are CallingConvention.Cdecl, SetLastError = true and SuppressUnmanagedCodeSecurity, and the signatures stay exactly as they are, pointer types included. Only the library name and the MethodImpl flag change. These declarations have no EntryPoint argument, unlike some other files where EntryPoint = "" also has to go, so the C# method name remains the export name that gets looked up.

One thing I still need to check. DeleteFileA, WideCharToMultiByte and GetEnvironmentVariableW are Win32 API names, and they will now be looked up in ltnative with the cdecl convention. If ltnative doesn't export or forward those symbols, the calls will fail with an entry-point error instead of a library error. I also need to confirm that cdecl matches how ltnative exposes them. The L_-prefixed functions are the clear fit for this library.

Beyond this file, the partial-class siblings need the same treatment, and those edits are going in together. In one of them, AddDrawLine keeps MethodImpl for PreserveSig only and gains a DllImport. I should also check that "ltnative" resolves on the deployment targets: the native binary has to be shipped next to the assembly or be discoverable under the platform's naming rules. And MethodImplOptions may become an unused using; that's harmless but worth tidying.

For tests, the first thing to lock down is binding. A reflection test over Module1's extern methods should assert that each has a DllImport with a non-empty library name and that none has MethodImplOptions.Unmanaged set. That catches any declaration that slips back to the broken form. A smoke test with the native library present should call L_LocalAlloc, L_MemoryCopy and L_LocalFree in sequence and check that the copied bytes match. A separate test can cover L_SaveBitmapA through its normal managed caller. A missing export among the Win32-named functions should then show up as a clear test failure, not a silent runtime surprise.